Several test fixtures write the package's ServerConfig.txt by hand, each concatenating "serverHost=" and "resServerHost=" with an in-process app server's URL. This duplication is easy to get out of step. Tests that start their own server should point the package at it in one shared, consistent way.

Today the host's Serve method creates an AppServer.Server on Root/server and writes ServerConfig.txt into Package, setting both serverHost and resServerHost to the server's Url. At least three other test files build their own server, for example with a custom root or a Log writer, or inside a using block. Each repeats that same string by hand. One of them joins the path with "/" rather than Path.Combine. If the config format ever changes, for instance a new key, every copy has to be found and edited.

I'll pull the write into a public method on the host that takes any AppServer.Server. Serve will call it too, so the format lives in one place. Passing the server in, rather than making Serve take options, lets callers keep their own construction and lifetime, including disposal. The call sites then shrink to host.PointAt(server). Existing tests that talk to these servers should keep passing, and they probably cover this enough.